The add-in carries many static wrappers that only forward to one method on another object. Examples are opening the data manager form, toggling refresh cancel, timing a refresh, logging on, and refreshing reports. Each adds an indirection with no behaviour of its own, which makes the code harder to follow. I want these pass-throughs gone and callers to call the real methods directly, with behaviour unchanged.

In this file, Functions.ShowFormDataManagerWizard only calls oForm.dFLoad with the same three arguments. Functions.dFEnableCancel only calls oRibbon.Refresh. dFFunctions.StartStopwatch and StopwatchIt only call ReFreshStart and ReFreshStop on the clsAddinActions they are given. None of them adds checks or side effects, so inlining them cannot change behaviour. The same pattern appears in other files: dFLogon forwards to DFConnect, both DF_RefreshReport overloads forward to AddinRibbon.Refresh, and SlicerViewClone and PopulateSelectedWorkBook are also one-line forwards. I'll remove those too and rewrite their call sites. These are the ribbon handlers, the worksheet refresh timing, and the macro entry points. The book-publishing overload ignored its view argument and passed false for the workbook flag, and its caller passed false for the cancel option, so its caller must call Refresh(false, false) rather than pass the global option.

I'm keeping ExtractData and LogFormDataExit. ExtractData sits in front of dFWSActions, and LogFormDataExit does real work. Once the edits are done, I'll search the whole project for leftover references to the deleted names. There are no tests for this. A build plus a manual check that Clear, RunBusinessRule and Extract still load, and that refresh still shows elapsed time, should cover it.